The SQL that finds a local contact's id, by contact_UID or, for unsynced contacts, by email, is written out in several places: the contact manager's save path, the business-logic import loop and the campaign status update. Each copy also converts the scalar result by hand. I want one shared way to do these lookups, so the queries and the null handling cannot drift apart between callers.

Today the contact manager's save loop runs its own scalar "SELECT id FROM contacts WHERE contact_UID = @uid", tests the object for null and then calls Convert.ToInt64. The import code in the business layer does the same, and it adds a second query for rows with no UID: the oldest contact with a null contact_UID and a matching email, ordered by id with LIMIT 1. UpdateContactStatusToLocalDB repeats the UID query a third time. Because the copies are the same text, a change to one, such as how UIDs are matched, would have to be made in every one.

I'll put two public methods on ContactManager, one for the UID lookup and one for the unsynced-by-email lookup. Both return long?, and a small private helper turns the scalar into null or Int64. Callers then use id.Value instead of converting. A nullable return keeps the existing "null means no row" branching unchanged, and it spares callers the object type. The email query keeps "IS @email", so a null email still matches contacts whose email is null, just as before. UpdateContactStatusToLocalDB needs its own ContactManager instance. Tests should check that a missing UID gives null, that a present UID gives the right id, and that the email lookup picks the lowest id among unsynced matches and skips contacts that already have a UID.